In the DAL method that saves a bet record to `getapidata`, the local variables have unclear names. `dlstr` holds a row count but reads like a string, and `a` holds the success flag. This makes the insert-or-update logic harder to follow and review. I want clear, descriptive names for these two variables, with no change in behaviour.

Right now the method runs an existence query through `Helper.Read_All_Data` and converts the first cell to an int stored in `dlstr`. If that value is 0, it inserts a full row into `getapidata`. Otherwise it updates NetAmount, ValidBetAmount and status, matching on UserName, BillNo and Game. The bool `a` starts as false, takes the return of `Helper.Execute_Data` in whichever branch runs, and is returned. The name `dlstr` suggests a string and hides that it is a count. `a` says nothing at all. The comments already have to explain both.

I'm renaming `dlstr` to `count` and `a` to `result` at every use: the declarations, the `count == 0` test, both assignments from `Execute_Data`, and the return. I'll keep the branch condition, the SQL text and the parameters exactly as they are, so this stays a pure rename and is easy to review. Both are method-local, so nothing outside the method needs touching. No new test is needed beyond checking that it still compiles. Existing behaviour should hold: a missing BillNo inserts, an existing one updates, and the bool from `Execute_Data` comes back unchanged.